The result classes for beams, brackets, horizontal profiles and the summary cannot hold several values the formula calculators now produce. These include allowed deflections of spans and consoles, wind correlation coefficients, bracket anchor wind force and load arms, and a horizontal profile built from its span and deflection coefficient. Without them the calculators and result grids cannot store or show these results.

Right now BeamResult, BracketResult, HProfileResult and Summary are plain sealed classes that live in this one file. HProfileResult exposes its moments through internal setters. The horizontal profile calculator already builds it from the span length and DeflectCoef, so it needs members and a constructor that do not exist yet. I could put everything in this file, but I would rather keep these formula-derived values together in their own file, next to the related vertical-profile and rivet results. Making each of these classes sealed partial lets the new members sit there while the existing constructors and properties stay where they are. Summary probably gains members the same way, so I make it partial as well.

Edge cases. Adding a parameterised HProfileResult constructor removes the implicit default one, so an explicit parameterless constructor has to come along with it. The allowed deflection must be 0 when DeflectCoef is not positive, to avoid dividing by zero. [Serializable] on this part still applies to the whole type. Tests should check the rounded allowed deflection for a positive coefficient and 0 for a zero coefficient. They should also check that serialising these results still works.